When a fault response comes back with ResponseData present but its Message or Result field missing, the check for the "file not found" / "API_FAIL" case throws a NullReferenceException instead of giving an answer. Such partial fault data should be handled quietly as an unknown case, with no crash.

Inside the branch for a fault response with non-null ResponseData, the code calls IndexOf on ResponseData.Message and on ResponseData.Result directly. The comment even admits that both fields must be present. When the server sends fault data that leaves out either field, the call throws instead of falling through. The code returns false only when Message starts with "file not found" and Result starts with "API_FAIL", both compared case-insensitively. So a missing field should just mean that specific case does not match.

The smallest fix is to add null checks on both fields at the front of the same condition. The && short-circuits, so IndexOf is never reached on a null. When either field is null, control moves on to whatever follows the if, the same path taken for any other non-matching fault. I also want the comment to say that a missing field means the answer is unknown. Tests should cover Message null, Result null, both null, and the existing matching case, which should still return false.